The image element class names its local variables in ways that hide what they hold. In the properties method, the image properties taken from the pose menu are called `dic`, as if they were a dictionary. In both copy methods, the freshly built or reused duplicate is called `getGameobject` or `getElement`, which reads like a getter call and not like the new element. Anyone maintaining the copy logic has to stop and work out what each variable is. Please rename these locals so they describe their contents. Behaviour must stay exactly the same.

Right now the properties method reads `PoseMenu.Instance.currentProperty`, casts it to `ImageProperties`, and stores the result in a local called `dic`. If that local is non-null and has a `textureModel`, its `insert` value overrides the one on the properties built from the model. The name `dic` says dictionary, and the object is really the image properties of the pose menu. In `CopyElement`, the incoming `gamObject` is cast to `LImageGameObject` and held in `getGameobject`. If the cast gives null, a new one is created under the current page's element transform. The object is then recovered from `copyModel`, passed to `ReversalText`, and returned. `CopyElementInGroup` builds a new `LImageGameObject` into `getElement`, wraps `newObj` with it, copies the font sizes, oss fields, asset bundle name, page and element ids and the lock flag, adds it to the page, initializes `ainert_Image`, sets the raw image alpha, and returns it.

None of this is wrong. The trouble is only that the names mislead. `getGameobject` and `getElement` read like method calls when they are the copy being produced, and `dic` points at the wrong type. Both copy methods produce the same kind of thing, so I want one name for it in both places: `copy`. That makes it plain that everything assigned to it builds the duplicate. Everything read without a prefix, such as `textFontSize`, `oss_id` and `assetItemTrigger.isLock`, belongs to the source element, which is `this`. That split between source and copy is the main thing a reader needs in `CopyElementInGroup`. In the properties method I'll use `poseProperties`, because the value comes from the pose menu and has the `ImageProperties` type.

I looked at other options the code hints at. One is to rename `properes` or `gamObject` too. Those are a local and a parameter spread further through the file, and `gamObject` probably matches an override signature in the base class. Touching them would grow the edit and add risk for little gain, so I'm keeping this to the three locals. I also need `copy` not to clash with any field or member of that name reachable in these methods. It is a contextual-free identifier in C#, not a keyword, but I should still check the class and its base for a member called `copy` that the local would shadow. `poseProperties` is unlikely to collide, but I'll check it the same way.

The edge cases have to stay as they are. The null check on the cast result still decides between reusing and creating. The null guards on `PoseMenu.Instance`, `currentProperty` and `textureModel` stay in the same order. The id swap comment in `CopyElementInGroup` still holds. Every use of each renamed local has to change in step, including the argument to `AddElement` and `ReversalText`. A missed one would either fail to compile or, worse, quietly bind to an outer member.

No other file should need to change, since all three names are locals. No new test is strictly needed for a rename. If copy tests exist, they should still pass unchanged: a copied image keeps the source's font size, oss id and url, lock state and transparency, lands on the top layer, and takes the pose menu's `insert` value when one is present.